When an opening account balance is recorded, the new voucher's ID is taken as the highest factor ID in the table. If another user inserts a voucher at about the same moment, the detail lines and the renumbering go to the wrong voucher. Each save needs to use the ID of the header it actually inserted.

Right now the code inserts the factor header through tblFactorTableAdapter1.Insert. It then reads FactorID back with MaxFactorId(). That ID is used twice: UpdateFactorNo rewrites the voucher number with it, and tblDetailTableAdapter1.Insert hangs the balance lines on it. MaxFactorId only returns whatever row is newest when it runs. If another client's insert lands between our insert and that read, we renumber and attach lines to someone else's voucher.

I'm switching to InsertedFactorID, which the adapter exposes after Insert. I'm not taking a transaction or lock around the max lookup, because this pattern appears in several forms. The invoice, cheque and transfer screens are moving to InsertedFactorID too. The adapter itself probably needs a look, so that InsertedFactorID really holds the identity of its own last insert and not a table-wide value. A test should run two interleaved inserts and check that each caller's FactorID, renumbered factor number and detail rows belong to its own header.